The firmware update tool's main form has picked up some awkward code that makes it harder to read. Boolean values are wrapped in needless parentheses. There is a pointless round trip through an unsigned integer when the DLL load fails, and a trailing bare return at the end of a void method. A byte array is allocated only to be replaced right away, and System.IO enum names are fully qualified. I want this cleaned up with no change in behaviour: same screens, same button states, same status codes, and same file handling.

In the screen setup methods for the welcome screen and the file chooser, the button Enabled and Visible properties are set to values like (true). The parentheses do nothing. Further down, when resultStatus is nonzero after the DLL step, the code assigns (uint)FwUpdateExecStatus.DllLoadFailure to resultStatus and then casts it back to FwUpdateExecStatus to return it. That round trip gives the same enum value as returning FwUpdateExecStatus.DllLoadFailure directly. I need to check that resultStatus isn't read after that branch, and it can't be, because the branch returns at once.

The thread body that calls ExecuteUpdateFlow and then FinalGuiUpdate ends with a bare return. It is a void method and that is its last statement, so dropping it changes nothing.

In the file-reading path, FwImg is set to new byte[fileLength] and then immediately overwritten by br.ReadBytes(fileLength). That first buffer is just garbage to collect. ReadBytes returns its own array, possibly shorter if the stream ends early, and the existing code already relies on that result, so removing the preallocation keeps the behaviour identical. The FileStream calls here and in the resource-writing helper spell out System.IO.FileMode, System.IO.FileAccess and System.IO.FileShare. The file already uses FileStream, BinaryReader, File and Stream unqualified, so System.IO is probably imported and the short names will resolve. I'll confirm there's no other FileMode or FileAccess type in scope that could clash.

I'm deliberately not touching the surrounding logic. That includes the exception handling that turns file failures into AnotherError, the manual Close calls, and the File.Delete before CreateNew. Replacing those with using blocks or other restructuring would be a behavioural change and belongs in separate work. For verification, the build must still succeed. A manual run should show the same button states on each screen, DllLoadFailure on a DLL error, and an unchanged image read from a valid file. A missing path should still report AnotherError.